The dynamic metadata builds a property descriptor for every field of a wrapped entity and of its wrapping view. Today those descriptors report themselves as plain properties, not as value members. Code that picks out value fields by member type probably skips them or handles them wrongly. Both kinds of field, entity-side and view-side, should be classified as values.

In this metadata builder, each field is registered in one of two ways. The entity-side branch reads through inputPropertyDescriptor.GetValue and, if entityPropertyInfo.CanWrite, writes through inputPropertyDescriptor.SetValue, then registers with RegisterFastPropertyDescriptorOnWrapped. The view-side branch reads through viewPropertyInfo.GetValue and registers with RegisterFastPropertyDescriptorOnWrapper. Both pass MemberType.Property to the FastPropertyDescriptor constructor that takes delegates. The descriptor exposes that value through MemberType, so anything that sorts members by kind sees these data fields as ordinary properties. The fix is to pass MemberType.Value in both places. I am leaving the getter, setter and the false isCloneableOrRestaurable flag as they are.

The two branches must change together. If only one does, entity-backed and view-backed fields of the same type get different classifications, and consumers that filter by member type behave differently depending on which branch built a field. I still need to check the code that reads MemberType, probably filters over descriptors, to confirm that Value is what it expects for fields and that nothing relies on these being Property. A test should build metadata for a type with both a wrapped entity field and a view field, including a read-only one. It should assert that every registered descriptor reports MemberType.Value, and that the read-only field has IsReadOnly true.